When a choice button on this selection card is clicked, the caller should get the value of the button that was clicked. Today it can come back empty, because dismissing the card also completes the same answer. The clicked choice must always be the result.

Each button's handler calls close() first and then answer.TrySetResult(value). The card's dismiss callback probably also completes the same answer, most likely with null, and TrySetResult keeps whichever completion comes first. So when close() runs that callback synchronously, the dismissal wins and the clicked value is dropped. The other dialogs (the relation editors, the cash count accept, the cash-out picker) have the same ordering problem and get the same fix. One of their comments says the card's own dismiss callback can also try to complete the same task.

The fix is to reverse the order: set the result first, then close. I keep TrySetResult rather than SetResult because a second click or the later dismiss callback still tries to complete the task and must not throw. I also fix the comment so it describes the new order. A test should click a non-selected button and check that the awaited result is that button's value and not null. It should also check that a second click afterward does not throw.